The registration dialog still calls the old general module for its help button, its saved settings, the current interface language and the shared registration fields. The rest of the application now keeps these in one shared module, so this form no longer builds. It also risks reading or writing a different copy of the same state than every other form. The dialog should use the same shared module as the others. Its behaviour must not change: the same help topic, the same stored settings and keys, and the order label shown only for the Chinese interface.

Today frmRegist reaches everything through modGeneral. The Help button calls modGeneral.ShowHelp with topic 260. The OK handler fills modGeneral.NameU and modGeneral.SNU from the text boxes and cleans them up. It persists them with the bare SaveSet under the "CyveRo" / "Register6" keys NameX, Name71 and SN11. The Load handler shows lblOrder when modGeneral.Language is "chs". Other forms have already moved to the consolidated module. frmUser uses Class5.user_0 and Class5.gEdition. frmAbout uses Class5.common_0 and Class5.smethod_1. So this form is one of the stragglers still pointing at the old home.

The fix is to send each of these references to the matching member of the shared module. ShowHelp becomes smethod_15, SaveSet becomes smethod_2, and NameU and SNU keep their names there. The language value lives in string_6. I considered keeping modGeneral as a thin forwarding layer so this file could stay as it is. I'd rather not: two places that appear to own NameU and SNU is exactly how a form ends up writing one copy while another form reads the other. Every call site should name the real owner.

The other forms write plain Class5. I will write WinPIM.Class5 here because this form is declared inside Namespace CyveRo, and the unqualified name probably won't resolve from there, or could bind to something else. A few things stay as they are. The "CyveRo" application argument and the key names passed to smethod_2 do not change, nor do the Trim and the Replace of vbCr, vbLf and vbTab on the name. The letter-O replacement with CompareMethod.Text, the early Exit Sub when either field is empty, and the UCase on the stored code also stay. So do the Class8.smethod_2(20908) message and the common15.ResourceLoadFormStrings call in Load. frmAbout switched its resource loading to Class5.common_0. Whether common15 should follow is a separate question, and it still needs a look rather than a guess here.

I need to confirm a few things. smethod_2 must write to the same store and in the same way as SaveSet did, or previously saved values will seem to vanish. smethod_15 must take the same form-plus-topic arguments as ShowHelp. string_6 must hold the same language code, in the same case, that Language did, or the "chs" comparison quietly stops matching and lblOrder never appears. I also want to search the project for any remaining modGeneral or modMain references. If this form was relying on modGeneral still existing, others may be too.

A test should pin down behaviour, not structure. The Help button should open topic 260. After OK with a valid entry, the Register6 section should hold the same values under Name71, SN11 and, in the prefixed case, NameX, exactly as before. An entry that ends up empty should save nothing beyond the NameX value already written in the prefixed case, and leave the dialog open. With the interface language set to "chs", lblOrder should be visible on load, and with any other language it should stay hidden.